Cycle positions for week-based and month-based shift rotations come out wrong. In a week cycle, when the rotation starts on a Sunday and its starting period is anything but the first, Sunday is not placed at the end of the week the way it is when the starting period is the first. In a month cycle, every month is assumed to be 31 days long, so the position slides further out of step with the calendar as shorter months go by. Attendance arrangements need the right slot for each date, so both cases must follow the real calendar.

The week branch builds a starting offset from BeginPeriodDate's weekday minus one, so Monday is 0 and Sunday is -1, and in the same expression it adds BeginPeriod * 7. Only after that does it wrap a negative result by adding 7. With BeginPeriod 0 a Sunday start becomes 6 as the comment promises, but with BeginPeriod 1 the sum is 6 and is never seen as Sunday, so the whole cycle is off by a week. The fix is to normalise the weekday first and add the whole weeks after that. The rest of the formula, adding elapsed days and taking the remainder by Period * 7, stays as it is.

The month branch has a deeper flaw. It turns the start day-of-month into an offset, adds BeginPeriod * 31 and then adds elapsed calendar days, taking the result modulo Period * 31. That is only right while every month really has 31 days. After a February the count falls behind. In a two-month cycle starting 5 January, 5 March comes out as slot 1, as if it were the second day of the first month, when it should be slot 4 on the fifth day. Patching the day count would not help, so I will count whole calendar months between BeginPeriodDate and curDate from the year and month fields. I add BeginPeriod, take the remainder by Period, scale by 31 and add the current day minus one. Because % and * bind equally and associate left to right, the expression groups the way I want without extra parentheses. The slot space still runs from 0 to Period * 31 - 1, so anything indexed by these slots keeps its size.

Every use of arrShift.Shift.Period now goes through a cast to ShiftInfo, in the day branch as well. That is probably because the Shift member now has a more general declared type. I should check that every arrangement holds a ShiftInfo there, since a failed cast would throw.

The tests should pin down a Sunday start with a nonzero BeginPeriod in a week cycle, and a month cycle that crosses February, checking a date such as 5 March against the calendar month and day. The 14 February example, which gives 44, should hold. The day-unit cycle over holidays and rest days needs checking to confirm it is unchanged.